The main form's code-behind carries small bits of clutter that make it harder to read than it needs to be. String literals and casts are wrapped in parentheses that do nothing. Several click handlers copy a constant into a local variable only to pass it on one line later. None of this changes behaviour, but it hides the actual logic, especially in the media-ended handler, which is already dense. I want the file tidied so it reads plainly while every handler behaves exactly as it does today, matching the same cleanup going on in the sibling forms.

Right now the search path sets statusLabel.Text to a concatenation wrapped in parentheses. The media-ended handler clears checkLabel.Text with `("")` in several places: after replaying in the repeat branch, three times before and inside the continuous-advance try block, in its finally, and in the last branch after the loop over lbResults. The continuous branch also writes lbResultsPath.SelectedIndex and lbResults.SelectedIndex through redundant parentheses. The volume handler compares mainPlayer.settings.volume against a doubly-parenthesised cast of Properties.Settings.Default["Volume"], and it writes that same cast back in the else branch. Three click handlers, settingsToolStripMenuItem_Click, toolStripMenuItem4_Click and optionsButton_Click, each declare a string loadToForm holding "PlayBack" or "SearchOptions" and pass it straight to LoadSettingsToForm.

None of this is a bug. It is noise. The extra parentheses have no effect on evaluation: a cast binds tighter than `!=`, and an assignment's right-hand side is a single expression anyway. The single-use locals add a name that carries no meaning beyond the literal itself. Removing both kinds of noise leaves the compiled behaviour identical.

The code suggests a bigger alternative, such as collapsing the repeated checkLabel clears or replacing the magic strings "PlayBack", "SearchOptions", "continuous" and "no" with constants or an enum. I am deliberately not doing that here. Merging the clears would alter the order of side effects around PlaySearchResult and the try/catch/finally. In the continuous branch, a swallowed exception still leads to the finally clearing the label, and I want that flow untouched. Introducing constants would touch the settings form and the LoadSettingsToForm contract, and both still need a look before I change any names they rely on. This pass stays purely syntactic.

A few points deserve care. In the continuous branch the path list is first set equal to the result index and then incremented, and the result list is then incremented. I am only dropping parentheses, so both lists still end one past the old result index, and the statement order stays exactly as it is. The volume comparison must keep the cast to int, because the setting is stored as object. Dropping only the outer parentheses preserves the unboxing, and the semantics stay the same: the player value wins and is saved when it differs, and otherwise the saved value is written back. Whether the literal strings match what LoadSettingsToForm expects does not change, since the same literals are passed.

The same style pass is happening in the other forms, and it fits with this one. GetMonitorDimensions returns PrimaryMonitorSize directly. The list colour dialog variable gets a name matching its purpose. The tree-node info code drops its throwaway TreeNode allocation and the unused totalShownNodes count. The parenthesised ListName literals are unwrapped, and the folder-walking code assigns path to node.Tag without calling ToString. Keeping this file consistent with those changes is the point.

There is no new behaviour to test, so the value of a test here is regression. It should check that choosing the settings menu items opens the settings form on the PlayBack page and that the options button opens it on SearchOptions. In continuous mode, finishing a track should advance both result lists by one and leave checkLabel empty, including when the list is empty and the advance throws. Changing the player volume should persist it, while an unchanged volume should be restored from settings.